Every call site that plays a sound passes the pooled audio prefab's name as a hand-typed string literal, such as "Audio_UI_Click", "Audio_UI_Upgrade", "Audio_Coin" or "Audio_Shoot". A typo or a renamed prefab compiles fine and only shows up at runtime as a missing sound, and nothing helps find every use of a given clip. The sound names should be checked at compile time and shared across the main menu, play UI, game-over, hourly-coin and tank-controller scripts. What the player hears must not change.

Right now MainUI calls AudioManager._instance.Spawn2DAudio with literal strings. The four upgrade handlers all check the coin balance against the matching "need coin" value, then pass "Audio_UI_Upgrade". The audio toggle (on the branch that turns sound back on), the rank button, the tank-choose handler and the shop opener all pass "Audio_UI_Click". The same literal pattern appears in GameOverUI, HourGetCoinUI, RoleController and PlayUI with "Audio_Coin", "Audio_Shoot", "Audio_Unlock" and "Audio_BestRecord". The same name is typed by hand in many places, and the compiler never checks any of them.

The need is about keeping this maintainable, not fixing a visible bug. Spawn2DAudio probably looks the name up in a pool, so a misspelled literal most likely plays nothing or logs a warning, and only when that button is pressed. I want each sound name written once, in one place, so a typo becomes a compile error and "find usages" works.

I'll introduce a static PoolNames holder with one member per pooled sound, named exactly after the existing strings, and route every call through it. An enum would also give compile-time names. But Spawn2DAudio takes a string today, and it probably shares its lookup with other pooled objects, so an enum would push conversions into the audio manager. String constants keep that signature and that behaviour as they are.

The main edge case is that each constant's value must match the current literal exactly, including case, because the pool key is presumably the prefab name. If I used an identifier that differed from the string, or let the values drift, sounds would silently stop. Making each constant's value equal its own name removes that risk. Nothing else in MainUI changes: the coin checks, the sprite names such as "UI_Icon_SoundOn", and the shop button offset logic stay as they are. Sprite names are a separate concern and I'm leaving them as literals for now.

The other call sites move at the same time: the coin and click sounds in GameOverUI and HourGetCoinUI, the shoot sound in RoleController, and the unlock and best-record sounds in PlayUI. Doing them together means no string literal for these sounds is left behind to drift from the constant. Before finishing I still need to search the whole project for any remaining Spawn2DAudio string calls. The prefab names in the pool setup also need a look to confirm they match.

A test should pin down that each PoolNames constant resolves to an entry the audio pool can actually spawn. In practice that means iterating the constants and asserting the pool knows each name. A quick manual pass should then confirm that the upgrade, click, coin, shoot, unlock and best-record sounds still play from their buttons and events.